The WebAPI controllers still import the old BRIDENOR.* namespaces (Common, IBLL, IDAL, Model, Model.Enum, DALFactory). The shared libraries now live under EMSPR.*, so these controllers need to resolve against EMSPR and build cleanly again.

This controller pulls in BRIDENOR.IBLL, BRIDENOR.Model, BRIDENOR.IDAL, BRIDENOR.DALFactory, BRIDENOR.Common and BRIDENOR.Model.Enum. The library projects behind those names are now EMSPR, so the references probably no longer resolve and the file won't compile. Since the type names themselves don't change, switching each using directive to its EMSPR counterpart should be enough here. I'll keep the System, SPR.WebAPI.Models and System.Data.Entity imports as they are. In this file only the using block needs editing; a namespace alias would just hide the stale name.

The same rename runs across the other controllers. Some have fully qualified uses, such as BRIDENOR.Common.SaveDataOperation and BRIDENOR.Common.LogHelper, that must change too. Several controllers become partial and drop duplicated service properties like ProcProjectRegistryService. There's no logic to unit test, so the real check is a full build plus a smoke call on a few endpoints to confirm the services are still wired up.